EMIS can return more than one military service eligibility instance for a registrant, and not every instance carries a veteran status block. The import tests only cover a single instance, so nothing guarantees that service episodes from every instance are kept, or that deployment indicators still arrive when the first instance has no veteran status. I want test coverage for this case, because losing episodes or indicators here would quietly corrupt registrant data.

EligibilityInfoImporter.ExtractDataFromServiceEligibilityInstances takes an array of MilitaryServiceEligibility and fills a REGISTRANT. The existing test checks one instance: it confirms that the termination reason "077" and the start date land on an inserted REGISTRANT_SERVICE_EPISODE. What happens with several instances is not pinned down. Two regressions seem plausible. The importer could keep only the last instance's episodes. Or it could read veteranStatus from the first instance, find it null and skip it, or fail. I need to check how the importer merges instances. Either way, I want a test to fix the expected behaviour before anyone touches that code.

The test builds two instances with one episode each, with narrative reason codes "077" and "088". Only the second instance gets a VeteranStatus, with pre-911 "N" and post-911 "Y". I set up the registrant through InitializeRegistrantDBObject, as the existing test does, and sync it with an AHOBPRDataAccess context. Then I read the inserts from GetChangeSet, which probably needs no live database. The test then asserts that the termination reasons are exactly "077" then "088". This is an ordered comparison, so it also fixes that episodes keep the order of the instances. Last, it asserts that PRE_911_DEPLOYMENT and POST_911_DEPLOYMENT come from the second instance. That covers both the merge and the null-veteranStatus edge case in one scenario.